The STUN client can't turn the MAPPED-ADDRESS or XOR-MAPPED-ADDRESS attribute in a server's response into an IP endpoint. Without that, asking a STUN server for this machine's public address can't give a usable result, and players sharing a host address need it.

The response parser already walks the attributes and keeps a plain-mapped and an XOR-mapped result, returning `xorMapped ?? mappedOnly` so XOR wins even when MAPPED-ADDRESS comes first. What is missing is the step that decodes one attribute value into an `IPEndPoint`. The RFC 5389 layout is a reserved byte, a family byte, a big-endian port, then the address. For the XOR form, the port is XORed with the top 16 bits of `MagicCookie` and the IPv4 address with the whole cookie. A single helper with a flag for XOR covers both attribute types, and `BinaryPrimitives` keeps the byte order explicit.

I return null for anything shorter than 8 bytes or any family other than 0x01. IPv6 XOR also needs the transaction id, and the value-only signature doesn't carry it. Passing the id through would widen the parser for a case we don't need yet. Tests should check that a known XOR-MAPPED value decodes to the expected address and port. They should also check that a plain MAPPED value passes through unchanged, that short or IPv6 values yield null, and that XOR takes precedence when both attributes appear.